The `cargarserie` method, which checks a serial number against the server, is hard to read. Its names say little: `valor` is the URI, `responde` is the response, `valoresXestatus` is the status, and `num1`/`regreso1` is the success result. It also sets up temporaries that are used only once. Sibling methods that call the same API have the same problems. I want this method tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same request, the same return array shape and the same values.

Today `cargarserie` declares `int num = 0` only to seed the default `Object[] regreso`. It builds an `HttpClientHandler` named `ck` that is used only to construct the client. It names the request URI `valor` and the response `responde`, and it reads the status into `valoresXestatus`. On status 1 it introduces `num1 = 1` just to put it in the first slot of `regreso1`, logs that array with `Console.WriteLine` and returns it. None of this is wrong, but the names hide what each value is. The single-use locals add noise without adding meaning.

I'll inline the literals 0 and 1 into the array initialisers. The client will take its handler inline. I'll rename to `uri`, `respuesta`, `estatus` and `datosSerie`, keeping Spanish to match the rest of the code. The literals are still `int`, so the first element remains a boxed `int`. Callers that cast or compare `regreso[0]` should see no difference. I'm deliberately not moving to a shared `HttpClient`, going async, or dropping the `.Result` calls. Those are real improvements but they change runtime behaviour, and this pass is meant to be purely cosmetic. For the same reason the `Console.WriteLine`, the query string format and the casts of `producto.nombre` and `tiposhas.display` stay as they are.

The other methods that hit the product, company and series-data endpoints get the same treatment: clearer response names and dropped single-use temporaries. That keeps the codebase consistent. A test should pin down three things. The request URI and query must be built identically. On a non-1 status the method must return a one-element array holding `int` 0. On status 1 it must return the eight-element array in the same order.